The segment intersection routine in the Shape code copies its eight endpoint parameters into local aliases (x1..x4, y1..y4) and then computes its intermediate terms from those aliases. The extra layer adds clutter without value. I want the routine to read directly from its parameters and keep exactly the same results.

Right now, after the bounding-box rejection checks, the routine copies l1_x1, l1_x2, l2_x1, l2_x2 and the matching y values into x1..x4 and y1..y4. It then builds x, A1, B1, y, A2 and B2 from those copies. The copies are never reassigned, so each one is just another name for a parameter. A reader has to keep the mapping in their head, for example that x3 means l2_x1, while checking the formulas against the segment endpoints.

I'll drop the copies and write each term straight from the parameters: x = l1_x1 − l2_x1, A1 = l2_y1 − l2_y2, and so on. Every subtraction keeps its operand order, so signs and float results should not change. A3, A4 and everything after them stay as they are. There is no new edge case here. A quick test with crossing, parallel and disjoint segments should pin down that the routine gives the same true or false answers as before.